The stamina charge tests never check a successful charge paid with soulstones. Only the case with too few soulstones is tested, while the success test goes through the stamina stone button instead. We want a test where tapping the cash button refills stamina, takes soulstones and leaves stamina stones untouched. The repeated "main screen with spent stamina" setup should also be shared.

Right now StaminaIsChargedWithStaminaStones opens the main screen, sets User.stamina to 10 and last_stamina_time to now, then taps StaminaChargePopup.m_staminaStoneBtn. It expects stamina 30 and one stone of item 57 left. The soulstone test next to it only covers failure, with User.cash set to 5. I'm turning the first test into StaminaIsChargedWithSoulstones. It taps m_cashBtn, expects stamina 30, User.cash at 90 and item 57 still at 3. That last check pins that the stones aren't used as well. The fixture probably starts with 100 cash and 3 stones, so the charge probably costs 10, but I should confirm that before relying on it.

The same three setup lines also sit in the inventory test AStaminaStoneUsedRecoversStamina. Rather than copy them again, I'll add one helper to ShopTaps, which already serves these tests, and call it from every stamina test. The helper takes the stamina value and writes it through DataManager.instance.myUser.